The UI test helper acts faster than any person would. Elements created by clicks in quick succession can get the same clock-based ID. Mono's file dialog can deadlock when it is closed before it has finished making its thumbnails. The test helper should pace its actions like a person, so these tests run reliably.

Right now `Click` looks up the named control and calls `PerformClick` on it at once. `ChooseFile` registers an `OnDialog` handler that fills `fileNameComboBox` and presses `openSaveButton` on the first tick the dialog is seen. Elements and entities take their IDs from the clock at a resolution of a tenth of a second. So two clicks inside that window, such as repeated `newProjMI` in the tab tests, probably collide. Sleeping a little over 100 ms, 110, before each click matches how a person would act. I prefer that to changing how IDs are made in the product. On Mono the file dialog builds image thumbnails after it opens and deadlocks if it is closed too early. I count the ticks and only act from the tenth on. By the comment, that comes to about half a second.

The handler keeps its delay argument of 0. The counter lives in a local captured by the closure, so each call to `ChooseFile` starts from zero. The cost is slower tests. A test should open several tabs quickly and save and open files under Mono without hanging.